Nothing checks that a robot opened for one module of a followed company actually works. Opening it should fetch that module's first-level menu and the questions under the first entry. It should show them when the menu button is clicked, and it should send a typed question to the company, tagged as a robot message, with the company and module details attached. Today the fake HTTP server in the tests returns one reply per path. A flow that calls the same menu endpoint twice with different parent ids therefore cannot be simulated. The outcome wanted is a regression test for this whole flow.

The test host runs a small HTTP listener. For each request it parses the body into a JObject when the body starts with a brace, otherwise it uses an empty JObject. It records that object in httpRequests under the path and looks up a canned reply in httpReplies by path alone. If no reply is found it falls back to a state "1" / "no" reply. That serves most endpoints, but the module robot's menu endpoint (queryRobotMenuListThroughModuleIdBySql) is probably called more than once. The first call asks for the top level with pid 0, and the next asks for the children of the first entry it got back. With one reply per path I cannot give the two levels different contents, so the second-level menu would just repeat the first.

I'll let the lookup try a more specific key first: the path, a "#", and the pid taken from the recorded body. If that key is missing it falls back to the plain path. Existing tests keep working unchanged because they register plain paths and those are still found. When the body has no pid, or isn't JSON, the specific key ends in an empty pid and misses, so the plain-path lookup handles it. I also considered a queue of replies per path consumed in order. That ties the test to call order and to threading inside the form. Keying on the parameter that actually distinguishes the calls is clearer and tolerates repeats.

The test itself builds the state MainForm relies on. It takes a MyConcerdEnterPriseInfo with pubActId "200001" and name "测试公司" that holds a module with id "7" and text "考勤", and adds it to the private MyConcerd list. Then it invokes ConstructCommanyRobotChat with those ids through reflection and fetches the RobotChat panel from MainForm.RightPanelForm. I register a pid "0" reply with one entry, id "11", name "请假". I register a pid "11" reply with one child, "病假".

For the request, I wait until the recorded menu body carries num 2, which is probably the second-level query. Then I check ppId 200001, moduleId 7, pid "11" and token "tok". Because httpRequests keeps only the last body per path, this checks the child query, which also shows that the first entry's id was fed back. The first-level call is covered indirectly by the child being fetched at all.

For the UI, the menu loading is asynchronous, so I wait for SecondMenuStatus["请假"] to read "Normal" before doing anything else. Then I simulate a click on pictureBoxfenlei and assert that MenuClassify1 is among the robot's controls. Its first item should be titled "请假" and hold exactly one sub-item, "病假". The Single() call also catches duplicated children.

For sending, I put text into richTextBox1 and trigger pictureBoxsend_MouseUp. I then look for a MessageApp.notifyComMsg whose content is the typed question, and check ppId 200001, mId "7", mName "考勤" and ppName "测试公司". The request should carry the tag sendRobotMsg, so that a company robot message can be told apart from an ordinary chat send. No production code needs to change for this; only the stub server and the new test.